The print-settings tests carry their own private helper for sending a key to the detail sheet (mrsMEISAI). It reaches into the sheet's non-public fncKey method by reflection and is tied to frmSK0407. Other test classes probably need the same ability. The wanted outcome is one shared way to send a key to any sheet control, so these tests stop keeping a duplicate copy.

PrintSettingsTests defines a private shared subSheetKey that takes the whole frmSK0407 and a key. It looks up the non-public instance method fncKey on frm.mrsMEISAI's type, invokes it with the key, then calls Application.DoEvents. The J-case tests use it to press End after typing a partial JAN, which should fill in the full code, and Home after the search dialog fills rows. Because the helper takes the form rather than the sheet, it can only ever target mrsMEISAI on that one form, and any other test class wanting to drive a sheet would have to copy it again.

My plan is to delete the local copy and call a shared subSheetKey that takes the sheet control itself, passing frm.mrsMEISAI at both call sites. That helper probably sits next to subKey and fncFind, which these tests already call unqualified, most likely in a common test base or module. I still need to check where it lives and that it is reachable from this class. It should keep the same behaviour: invoke fncKey by reflection on the given sheet, then pump messages with DoEvents, so the End and Home assertions still hold. The BindingFlags import stays in use because ProcessCmdKey is still invoked by reflection. I also need to check that the shared version fails clearly if fncKey is missing on a sheet type. No new test is needed. These J tests passing unchanged confirms the shared helper acts as the local one did.